The eActivityType enum members are spelled in all caps (ACTIVE, INACTIVE), which clashes with the PascalCase naming used for enum members elsewhere. They should become Active and Inactive, and every DAL entity that maps bitInactive to an activity type needs to keep compiling and behaving the same.

Each entity in Palladium.DAL exposes a getter that maps the nullable bitInactive column to eActivityType. Only an explicit true yields the inactive value; null or false yields the active one, as one of the other entities spells out in a comment. That mapping is correct, and I am not changing it. The only problem is the member names, which become Active and Inactive. I am renaming the members themselves, not adding PascalCase aliases next to the old ones, because duplicate names would leave two spellings around and invite drift.

This file has two such getters, and at least one more sits in a sibling entity. Other references probably exist too: UI code, comparisons, string conversions via ToString or Enum.Parse, and anything persisted by name. Those still need a look, because renaming changes the text that ToString produces. A test should pin that null and false map to Active and true maps to Inactive.